On the ALS10 configuration screen, entering a non-numeric or out-of-range value in the engineering calibration fields (actual and expected, low and high) and sending it makes the tool throw an unhandled parse exception instead of telling the user the input is wrong. Also, the "get sensor type" and "get output type" buttons and the DAC calibration setter go ahead even when communication has not been started. The tool should show the existing input-error message for bad calibration input, and the "communication not started" message for those actions, and send nothing in either case.

Right now the four engineering-calibration setters for actual low, expected low, actual high and expected high each build a CommRequest and then call UInt32.Parse on the matching text box: textBoxActualLo, textBoxExpectedLo, textBoxActualHi and textBoxExpectedHi. Parse throws on empty text, letters, a negative value, or anything above the UInt32 range. These run from UI event handlers, so the exception probably goes up to the WinForms handler and shows an unhandled exception dialog, or crashes the app. The comments after the parse explain that the 32-bit value is split into a high word and a low word, so a valid UInt32 is exactly the domain that is wanted. The input only needs to be rejected cleanly when it does not fit.

I'll use UInt32.TryParse in place of Parse. When it fails, I show the localized INFO_INPUT_ERROR string through Properties.Resources.ResourceManager and return before anything goes into request.data or is sent. I could wrap Parse in try/catch, but TryParse is cheaper and fits how the screen already shows errors. A pre-validating event on each text box would be a larger UI change than is needed here. The request object is already created before the check. That is harmless, because it is only a local that is never sent.

The second problem is that buttonGetSensorType_Click and buttonGetOutputType_Click call GetSensorType and GetOutputType directly, and SetDacCalib builds and sends a SET_DACCALIB request without checking anything. Other handlers in this class probably already guard with IsRunning() and INFO_COMM_NOT_STARTED. I'll copy that same guard at the top of these three, so the user gets a clear message instead of a request sent into a stopped channel. I'm putting the check inside SetDacCalib itself rather than in each caller, because it is the shared entry point for every DAC register write, so one guard covers all of them. GetSensorType and GetOutputType may also be called from other places, such as an automatic refresh after connecting. Guarding only the button handlers leaves those paths as they are, which I think is right, because a background refresh should not pop up message boxes.

There are some edge cases to watch. TryParse with the default style accepts leading and trailing whitespace and rejects negative values, decimals and thousands separators. That matches what a register value should be. Values above UInt32.MaxValue now give the input-error message instead of an OverflowException. An empty box gives the same message. One thing I can't settle here is whether the four setters should also check IsRunning(). They may already do that earlier in their bodies, and I'll look before assuming it.

Apart from that, nothing else needs to change. Both resource keys are already used in this class and should exist in every localized resource file, but I'll confirm that INFO_INPUT_ERROR is present in each culture. Otherwise GetString returns null and the message box is empty.

For tests: typing "abc", "-1", "" and "4294967296" into each of the four calibration boxes should show the input-error message and send nothing. Typing "65536" or "70000" should still send the same high and low words as before. With communication stopped, the sensor-type button, the output-type button and any DAC calibration action should show the not-started message and send no request. With communication running, they should behave exactly as they did.